Searching for Lvb entries returns a list where every result holds the same data instead of one result per matching row. Large lvbid values can also make the search fail. Each matching row should become its own Lvb object, and ids larger than a 16-bit integer should work.

Right now the loop over suchergebnistabelle.Rows checks each row's lvbid with Convert.ToInt16 and then builds an Lvb from dbCon and the whole result table, not from the current row. The Lvb constructor probably reads from the first row of the table it is given. If so, every entry in vLvbErgebnisliste ends up describing the same record, once for each positive id. Convert.ToInt16 also throws an OverflowException once an id goes above 32767, so a big table breaks the search.

I'll use Convert.ToInt32 for the check. For each qualifying row I'll Clone the table, which copies the schema but no data, then ImportRow the current row and pass that one-row table to Lvb. This keeps the constructor's existing signature, so I don't need a row-based overload and no other code has to change. It's worth checking that Lvb really only reads Rows[0]. A test should search for several matches and confirm each Lvb has a different lvbid, and that an id above 32767 is handled.